In the fish task, catching a fish or clicking the fishing gear shows no name for the item, because the task items carry no text id for it. A catch should show the item's name as the level's localization gives it, with one name for any fish and another for the gear.

MZJZ_HGSPB builds the fish task. For each fish it sets up the "jump" clip with its splash AnimationEvent and hides the fish. It then finds the gear's armature under clickYuFu and gathers the fish plus the gear into ATelements. Nothing sets taskNameLocalizationID on any of these items. That is probably why a catch shows no name, since that field is presumably what the catch display reads.

The level's localization uses 914 for a fish and 915 for the gear. I am setting the field in the builder, inside the existing fish loop and once on clickYuFu before the list is built. Every fish shares one id, so there is no need to tell the eight apart. I am also widening the summary comment to record both ids. I still need to check how the catch display looks up the name. A test should confirm that all eight fish carry 914, the gear carries 915, and ATelements still holds nine items.